When a cue sheet fails to bind, for example when its cpk file was never saved, the sound loader's `Bind` still reports `ErrorStatus.None` to its completion callback. Callers, including `SoundManager.LoadCueSheet`, cannot tell a failed bind from a successful one. The real status should reach callers so that failures can be handled.

Right now both `Bind` paths in the loader pass null as the error callback to `ExecBind`, then call `endEvent(ErrorStatus.None)` unconditionally. The single-sheet path binds `bindingList[0]` with an optional `originalBinder`. The multi-sheet path binds from last to first and fires once after the last sheet. Inside `ExecBind`, the failure branch only logs `request.error`. `SoundManager.LoadCueSheet` then passes null as the loader's status callback, and its `LoadFinish` reports `None` regardless. The failure is lost at every layer.

The fix is to make `ExecBind` report `ErrorStatus.Bind` through its callback in the failure branch. Each `Bind` keeps a local status that this callback sets, and passes that status to `endEvent` instead of `None`. `SoundManager` captures the loader's status the same way and forwards it to `endEvent`, keeping the null check. I need to check whether `ExecBind` ever reports on success. If it does, a later successful sheet could overwrite an earlier failure.

The existing test that loads `SE_NOT_THERE` through `SoundManager` should still see `None`. A sheet with no cpk is left out of the bind, so that comment needs rewording. A new test should call `loader.Bind("SE_NOT_THERE", null, ...)` directly and assert that it gets `ErrorStatus.Bind`.